Several members of the player data class use names that hide what they mean. The addon and shoe lookups loop with an unclear index `a`, the equipment id parse writes into a generic `num`, `UpdatePlayerProfile` takes underscore-prefixed parameters plus a flag called `_safeInvoke` that actually decides whether the profile is applied at all, and `UpdateLocalCredits` takes `newVals`. This makes the code harder to read and review, and the flag name suggests event-invocation safety rather than its real role. I want the names to state their purpose, with behaviour exactly as it is now.

The getters that check for addons such as RABID_DOG, JOKER, BLACKOUT and VUVUZELA each return false when `_model.addons` is null or empty. Otherwise they walk the array with an index named `a` and return true on the first entry whose `id_addon_type` matches and whose `quantity` is above zero. The shoe getter works the same way over `_model.shoes` and returns the first entry with a positive quantity, or null. None of this logic needs changing. The only issue is that `a` is an odd choice for a plain counter, especially next to an array called `addons`, so I'll use the conventional `i` in all five loops.

The equipment id helper parses `equipment.id` with `int.TryParse` into a local called `num` and returns it on success. Calling it `id` says what the value is. The fallthrough after the null check and the failed parse stays as it is.

`UpdatePlayerProfile` is the most misleading. Its last parameter, `_safeInvoke`, defaults to true and guards the whole block that copies name, email, club name, country, biography and logo into `_model` and handles the password when it isn't empty. It has nothing to do with safe invocation. It tells the method whether the update went through, so I'll rename it to `success` and keep the default of true. The other parameters lose their leading underscores to match `id_logo` and `password`, which never had them. `UpdateLocalCredits(int newVals)` becomes `credits`. It still assigns `_model.credits` and then raises `OnUserDataUpdated` with true.

Because this is only renaming, types, order and defaults all stay the same, and positional callers compile unchanged. The one thing that could break is a caller passing these parameters by name, for example `_safeInvoke:` or `newVals:`. I need to search the project for those and update them. The compiler will catch any I miss, but it's better to fix them in the same pass.

Shadowing needs care. Inside `UpdatePlayerProfile` the parameter is now called `name`. If the class inherits a `name` member, as it probably does if it derives from a Unity object, any use of `name` in that method now means the parameter. The assignment `_model.name = name` does what I want. I still have to read the rest of the method body, past the password branch, to make sure nothing there relied on the inherited member. The same goes for `email`, `biography` and the others if the class has fields with those names. A clash between the new `i` and an existing local would fail to compile, so that case is self-reporting.

Tests should pin down that behaviour didn't move. Each addon getter should return false for a null array, an empty array, a matching type with zero quantity, and a non-matching type, and true for a matching type with positive quantity. The shoe getter should return null with no positive quantity and the first positive entry otherwise. Calling `UpdatePlayerProfile` with the flag false should leave `_model` untouched, and with it true, or defaulted, should copy every field. `UpdateLocalCredits` should set `_model.credits` and raise `OnUserDataUpdated` with true.